A registered user who is logged in but does not have Pro should reopen the app on the Membership page. Right now that does not happen on a fresh launch. Non-Pro members should come back to where they can see their membership and upgrade options. They should not land on some other screen.

Today a user registers, types the Security PIN that was sent to their address, taps Log in and confirms with "Yes, I'm in", and then sees SubscriptionComparison. That flow already works, so the state that says they are logged in but not Pro probably already exists in memory. The part that is missing is the next launch. The starting screen decision likely looks only at whether an account exists or whether Pro is active. It probably does not look at a stored, logged-in, non-Pro account. I need to check how login and subscription state are saved in the app's data folder and how the first screen is picked from them. Then I add a branch that sends this case to Membership.

The test has to go through a real restart. It runs one Phone on a temporary folder, disposes it, and opens a second Phone on the same folder. Then it asserts that FirstScreen is Membership. This pins down both that the state is saved and that it is used at startup. The folder is deleted in a finally block, and an IOException there is ignored. Pro users and users who never registered should keep their current starting screens.